Two bugs in the guild contribute menu. When the menu is built with no task rows, adding gold still goes through the task-progress path instead of just raising the amount. And if the player lacks the gold when contributing, the menu stays stuck in its contributing state, so later attempts fail. Both paths should behave sensibly.

In the add-amount path, the amount is first capped at the player's gold minus what has already been added. Then only `TaskIndex == TREASURE_HUNT_TASK_INDEX` goes the simple way of just increasing `Amount`. Any other index falls into the progress display, which probably indexes into `tasks`. A menu built without task rows has an empty list, so that path has nothing to show and may throw. I'm widening the existing branch to also take `tasks.Count == 0`. That reuses the treasure-hunt handling rather than guarding each access further down. I should still check that `tasks` is never null.

In `ContributeAsync`, the not-enough-gold check shows a message and yields out. It leaves `Contributing` true, and the existing comment states this outright. That probably blocks the next contribute attempt. I'm clearing the flag before `yield break` and updating the comment to match. Tests should cover adding gold with an empty task list and retrying after a failed contribute.